The test suite for the station/line correspondence workbook covers creating and opening the table but not what happens when an existing table meets a changed feed, or how prefecture codes are handled. Renaming a stop and dropping one from the stop times should still back up the workbook and find the now-unused line pattern before the serial check stops the run. Writing a prefecture code should set the value and highlight the cell, and stops with a known prefecture and unchanged coordinates should drop out of the lookup list. These paths need regression coverage.

StationLineTableIO already exposes UpdateStationLineTable, UpdateStationCoordinate, WriteKenCode and GetLatLonList, and the test class already has helpers: Write, ZeroFeed, TestFeed.ZeroCoordinateFiles, TestFeed.Write taking a file dictionary, and Cell for reading a sheet value by row and column name. What is missing is any test that feeds a second, different feed into a table that already exists, and any test of the prefecture-code columns. The existing serial test shows that in this environment a serial-checked step throws "シリアル番号が不正です", so the update test has to live with that exception rather than expect success.

For the update case I start from the zero-coordinate files, rename S002_1 from 市役所 to 市役所前 and drop every stop_times line that mentions S005_1. That should make the pattern S003_1|S004_1|S005_1 obsolete. I build the IO object with the changed feed, call UpdateStationLineTable with its RouteIdForTripIdDic, and assert three things around the thrown exception: exactly one "bk*_対応表.xlsx" backup sits next to the workbook, DeleteLineTableList holds exactly that one pattern code, and the message carries the serial error. This fixes the order of work: backup and deletion detection happen before the serial check aborts. Writing the table to a temporary directory keeps the single-backup assertion reliable, though I still need to check that Write gives each test its own directory. I also assert that UpdateStationCoordinate on a fresh workbook fails with the same serial message.

For prefecture codes I use the constructor that takes no feed, write 26 for S001_1 with WriteKenCode, and read it back through Cell in row 2 of 駅対応表. Cell may return a double, so I convert with Convert.ToInt32. I then open the package directly to check that the fill colour is FF99CCFF, finding the column by its index in STATION_TABLE_COLUMNS so the test does not depend on a hard-coded column number.

Finally, GetLatLonList with both S001_1 and S002_1 at "0|0" should return only S002_1: S001_1 now has a known prefecture and unchanged coordinates, so it needs no lookup. The equality check on Keys also pins the order. Only test code changes here, plus a blank line to separate the existing tests.